In the swipe-detection code, the local variable holding the distance between the current pointer position and the first press is named distancePounceAndClick. The name is unclear and says nothing about what is measured. Both the touch path and the mouse path should use a name that plainly describes this distance, so readers can follow the threshold check. Behaviour must stay exactly as it is.

In the touch branch, while the phase is Moved and canSetTouchPos is true, the code computes Vector2.Distance between touch.position and firstPressPos. It compares that value against MIN_DIST_TO_CHECK so a swipe can fire mid-drag. The mouse branch does the same thing with curPos while the button is held. In both places the result goes into a local named distancePounceAndClick. It is unclear what "pounce" refers to, and the name hides the fact that this is just the distance travelled from the first press. I'm renaming it to distanceFromFirstPress in both branches so the two paths read the same way and the meaning is obvious next to firstPressPos.

The variable is local to each block, so nothing outside these two spots depends on it. No other code needs to change. Distance is symmetric, so the mouse branch passing the arguments in the other order doesn't matter. The comparison against MIN_DIST_TO_CHECK keeps its >= form. Any existing swipe tests should still pass unchanged. A drag exactly at the threshold distance should still trigger direction checking, and a shorter one should not.